In the vocabulary editor, a sort mark or gap added or removed with the toolbar buttons is sometimes not saved. This happens when the box was already left for the button before the click. The edit should reach the entry at once, so that OK saves it whatever the refresh option is set to.

Today the handlers for the sort-mark button and the add-gap and remove-gap buttons change the focused box's text through the box wrapper. They then call RtfVokKeyPressOrUp so the edit is handled like typed input. That routine only reacts to the change; it does not store the box into the entry. Storing probably happens when the box is left, through RtfVokRead. When the user clicks a button, the box has usually already been left, because the button took the focus. Nothing leaves the box again afterwards, so the edit stays only in the RichTextBox. With mblnEditViewRefreshPerm off, nothing else saves it, and OK writes the old text.

I'll call RtfVokRead(.Part, .FocusedRtf(), Nothing) right after RtfVokKeyPressOrUp in all three handlers. Forcing a focus round-trip would be fragile, so I won't. The test turns the option off and validates the box before clicking. It then checks that the gap appears in the row and is removed again. Finally it adds a sort mark, presses OK, reloads the file and checks that the [srt] mark on "H" was saved.